The password dialogs (initial password, login, change password) are shown modally and never cleaned up afterwards. Under Mono, leftover dialogs are later finalized and laid out after their fonts are gone, which ends the test run. The app should release these dialogs itself, so tests don't have to.

Today each of the three dialogs, frmInitializePassword, frmLogin and frmChangePassword, is created, given a password, and shown with ShowDialog. Then it is just dropped. A form closed after ShowDialog is hidden, not disposed, so it waits for the finalizer. The test harness works around this. It collects every form it sees in Application.OpenForms and disposes them in reverse order after the entry point returns, with a comment blaming Mono's finalizers. That is app cleanup living in the test, so I'll move it into the app and delete the harness's seen list and its disposal loop.

I'll call frm.Dispose() right after each ShowDialog, before the code that follows. The callers still read frm.strPassword after that. That should be fine if strPassword is a plain member that Dispose does not reset, but I still need to check each dialog class. A using block would also work. However, it would wrap the following branches, which call this.Close() or read the result. An explicit Dispose keeps that flow unchanged. The existing test run should then finish under Mono without the harness disposing anything.